The unlocked-item notice (the magnet, with the shop) closes the moment it appears when a key or button is still held from play, such as the charge key. Players never see it. It should wait for a fresh press.

Today the notice's coroutine plays the unlock sound and fireworks, then loops only while neither the left mouse button nor any key is down. Its own comment admits that a button still held from the skipped pause passes straight through. A player still holding the charge key at the end of a run dismisses the notice in the same frame it opens. The fix is to wait first until everything is released, and only then wait for a new press. Checking for a key-down event instead could miss mouse input that the current check covers, so the release loop keeps the same GetMouseButton(0) and anyKey conditions.

The test helper CloseUnlockNotice then has to change. If Space is already held from an earlier press, pressing it again would not register as new. So the helper skips the press while Input.GetKey(KeyCode.Space) is true. A test should hold LeftControl through the notice's appearance and then for a run of frames, assert that the notice stays active, release the key, and confirm that the result buttons still come.